Several store pages break in ordinary use. A catalog search containing an ampersand, such as "harbor health & co", does not search for the whole phrase. A pharmacist with no customer attached lands on an error page when searching. In quick order, typing a code that is not in the item cache, or one whose item has left the catalog, breaks the page instead of saying "Could Not Find Item". The add-to-cart button also has to work when given the app state directly rather than through the page cascade. Users need these paths to show results or a clear message, not a crash.

The catalog request is built by pasting searchTerm and category straight into the query string. A term containing "&" is therefore cut at the ampersand, and whatever follows becomes a stray parameter, so the server never sees the full phrase. I will escape both values with Uri.EscapeDataString and turn a null into an empty string first. I am not escaping every interpolated value: only these two carry free text. The sign-in lookups have the same weakness with addresses like "pharmacist+orders@…", because a raw "+" decodes as a space, so I will escape the email there as well.

Quick order has two separate failures. The first is in the cache lookup, which compares each record's NDC after stripping dashes. It calls Replace on NDC without a null check. A supply such as gloves has no NDC, so any code that matches neither an earlier record nor the gloves' item code reaches it and throws. A null-conditional call fixes this, and the other comparisons already tolerate null.

The second failure comes after a cache hit. The catalog may return nothing, for example when the item has been dropped but is still cached. Today Item.WebItem becomes null, and the next line, which sets QuantityAdding, dereferences it and throws. I will keep the previous WebItem when the result is empty and set the row's error to "Could Not Find Item". Any non-empty result clears that error. For the not-in-cache case, I still need to check that the existing no-match path shows the same message.

Two paths are not in the lines I am touching here. Searching with a null SelectedCustomer probably dereferences customer fields while building the request, so those uses need a look and a guard, and the page should still render its normal empty state. AddToCartButton must fall back to the state passed through WebAppStateDirectParameter when no cascading value exists, both for loading item limits and for adding to the cart. I need to confirm where it reads the state.

The tests should pin this down. An ampersand search should return exactly the item 100118. A login with no customer should show a null SelectedCustomer and no ErrorPage. A standalone AddToCartButton should show "Daily Limit: 5" and place 100104 in C1000's cart. For quick order, one row gets 999999 while a cached record has a null NDC. A second row gets 100102 after it is removed from Data.Items, and both rows should read "Could Not Find Item" with no ErrorPage. Alongside these, I will fix the SubmitCart log template's misplaced brace. I will also make cart creation log a bad status before it deserializes the body.